In the copy method of the Pentakubus solution class, the local that copies the sixteenth stone is named Stein016 while every other copy follows the SteinNN pattern. The stray name makes the long constructor call harder to read and check. The method should read consistently and return the copied solution directly, with unchanged behaviour.

The method copies each of the 29 stones with copy() into locals named Stein01 through Stein29. The one exception is the sixteenth, which is called Stein016, and it is also passed under that name in the fifteenth-through-twenty-first row of arguments to the EineLoesung constructor. The result goes into a temporary, LoesungHilf, that is returned on the next line. Nothing is broken, but the odd name breaks the pattern and makes it hard to confirm the 29 arguments are in the right order. The temporary adds nothing.

I'll rename the local to Stein16 and pass that name as the sixteenth argument. I'll drop LoesungHilf and return the new EineLoesung directly, keeping the argument order exactly as it is. A local named Stein16 next to the field this.Stein16 is fine, because the field is always reached through this. Both names are local to the method, so no other code should need to change. A test should confirm that the returned solution holds copies, not the same references, of all 29 stones in the same positions, with the sixteenth in particular.